The tree model file in ZalvoVia.Mvc.Host.Models.Tree imports namespaces it no longer uses, such as the Welnotec designers, data fragments, object metadata and file utilities. I want those dropped so its real dependencies are clear and it keeps building as shared namespaces change.

The file's using block pulls in ZalvoVia.Mvc.Host.Welnotec.Designers, TorveNor.Data.Fragments, TorveNor.Utilities.ObjectMetadata and TorveNor.Utilities.Files. As far as I can tell, nothing in the file uses a type from them. Each stale import ties this model to another area of the host or core for no reason. An import can also cause an ambiguous type reference if a same-named type later appears in one of those namespaces. Several controllers and utility files are being cleaned up the same way, so this belongs to the same sweep.

I'm removing only those four lines and keeping every other import, including the Silverlight matrix, charts and form namespaces, because the file probably still uses them. I'm not reordering or sorting the block, so the change stays small. The check is that the project still compiles with no new unresolved or ambiguous type errors. There is no runtime behaviour to test, since using directives do not change the compiled output.